The MainScreen form's code still uses leftover and misleading names. Its form-level event handlers are called Form1_*. The flash button's click handler is named after a generic toolStripButton2, and the retry text box handler after textBox1. The Interconnect instance goes by a terse `ic`. A static field that holds the last seen serial port count is named as though it held a programming-button status. Someone reading the form has to guess what each member is for. Please rename these so each name matches the control or purpose it actually serves, with behaviour left exactly as it is.

The form is MainScreen, but its handlers for FormClosing, LocationChanged, Resize and Load are named Form1_FormClosing, Form1_LocationChanged, Form1_Resize and Form1_Load. The click handler wired to btn_FlashCPU is toolStripButton2_Click, and it just calls ProgFile(). The TextChanged handler on tBx_retry is textBox1_TextChanged. None of these names tells a reader which control the handler belongs to. In the timer tick, the static int btnProgrammingStatusOld is compared against SerialPort.GetPortNames().Count() and then reassigned to that count. It is a cached port count with nothing to do with button status. The static Interconnect field `ic` is only used to set the background worker and to hook DeleteFile or FlashFile onto DoWork.

The need is readability, not a bug. Misleading names like btnProgrammingStatusOld actively suggest the wrong meaning when someone touches the COM-port refresh logic. So I rename along the existing conventions in the file. Form-level handlers get the MainScreen_ prefix, control handlers get the <controlName>_<Event> pattern, the port counter becomes portCountOld, and `ic` becomes interconnect.

Every handler is subscribed in code rather than only through a designer file. So each rename has to be applied consistently at the subscription sites. The constructor hooks FormClosing, LocationChanged and Resize. InitializeComponent hooks btn_FlashCPU.Click, tBx_retry.TextChanged, Load and Resize again. Resize is subscribed to the same handler both in the constructor and in InitializeComponent, so the handler runs twice per resize. I'm not changing that here, since the goal is renaming only, but I'll keep both subscriptions pointing at the renamed method so nothing is lost. Both uses of portCountOld in the tick handler, the comparison and the assignment, must change together. The same goes for all three uses of interconnect in ProgFile: SetBackgroundWorker, DeleteFile and FlashFile.

I considered whether any of these members could be referenced from elsewhere. All are private, so the compiler will catch any missed reference within the class, and nothing outside can depend on them. The handlers are wired by delegate creation, not by name strings. I should still check the resource file for anything keyed by method name, though ApplyResources works on control names, which stay the same.

Nothing about control names, resource keys or Properties.Settings changes. The persisted Retry, Location and State settings keep working. Semantics stay identical, including the tBx_retry retry parsing and the autoProgram path after the port check.

For verification, the project must compile cleanly. A manual check should confirm that clicking the flash button still starts programming, and that editing the retry box still updates the retry setting. Moving, resizing and closing the window should still persist location and state. Plugging or unplugging a serial adapter should still trigger updateComPorts through the port-count comparison.